The on-screen crosshair has no distinct look for placing a candle, for a candle placement that fails, or for aiming at something that can be connected. The player gets no clear feedback in these cases. The crosshair should show a fitting icon for each of the three.

The CrosshairStyle enum currently ends at PlaceNotAllowed and AddPart. CrosshairElement maps each style to a texture path under "Crosshairs/". Any code that wants a candle or connect hint can only reuse a loosely related style, which makes intent unclear at the call site. I'm adding three styles: Candle, CandleError and PointingAtConnect. For now they reuse existing art: crosshair_prop_place, crosshair_not_allowed and crosshair_pipe_connect. Giving them their own enum values still matters, because the art can change later without touching the callers, and the game logic can say what it means.

The enum values go at the end so existing ordinals don't shift, in case anything serializes or stores them. Every new value needs a dictionary entry. A missing key would probably break the lookup at runtime. The tool and interaction code that picks the crosshair needs updating in other files to actually use these styles. A test should check that every CrosshairStyle value has a texture entry in the map.